Every caller of CSScreenShotScript.CaptureScreenFromRenderTexture casts its result with "as Texture2D" before storing it. The capture helper should hand back a Texture2D directly so callers can use the photo without a cast. That keeps the call sites in the camera and picture scripts simpler and type-checked by the compiler.

At the moment the camera shot script, the capture camera script and the take-picture script all call CaptureScreenFromRenderTexture with the camera's targetTexture and either a slot from m_SaveTextureArray or null. Each one follows the call with "as Texture2D" and then checks the result for null before handing it to CSScreenShotDataInterface.Instance.StoreTexture. The cast is only there because the helper's declared return type is probably wider than Texture2D. If the helper ever returned a different texture type, the cast would turn a real problem into a silent null, and the photo would be dropped without any sign.

I plan to tighten the helper's signature in CSScreenShotScript so it returns Texture2D. Once that is done, I will remove the cast at all three call sites, keeping the truthiness check for the null case. This is better than leaving the casts in, because the compiler then enforces the type.

The helper's body still needs a look. It must really construct or reuse a Texture2D, including when the destination argument is null. Any other callers in the project need checking too.

A test should pin down that a capture with a null destination and a capture into an existing array slot both return a non-null Texture2D.